The toner GJ50-910H has no conversion factor entry in the product conversion table, while its neighbouring GJ50 toners such as 9014 and 920H do. Any conversion lookup for 910H therefore misses it. It should convert to itself at a factor of 1.0, like the others.

The conversion table is a list of AddConversionFactor calls, one per toner. The GJ50 toners around this spot, such as _GJ50_9014 and _GJ50_920H, each map to themselves with a factor of 1.0. Most of them pass true as the last argument, but _GJ50_9008 passes false. _GJ50_910H has no entry, so a conversion lookup for it probably fails or falls through to some default. I'm assuming Toners._GJ50_910H already exists as a member. If it doesn't, the build will break, so I still need to check that.

The fix is a single self-mapping entry with factor 1.0 and true, placed in sorted order between 9014 and 920H. I'm choosing true to match its closest neighbours rather than the 9008 case. A test should confirm that looking up 910H to 910H returns 1.0 and carries the same flag as 920H.